A few spots in the main form's code carry needless noise: a redundant cast to Action when the boot wait is started, and a throwaway local that only aliases the update-autograph button. The code should read plainly while behaving exactly as before.

MainBootstrap awaits TaskEx.Run with WaitBootThread explicitly cast to Action. That cast probably exists to steer overload resolution. Before I drop it, I need to confirm that WaitBootThread returns void, so the method group binds to the Action overload of TaskEx.Run and the await behaves the same. If the method group turns out to be ambiguous with a Func overload, I should keep the cast. In barButtonAutograph_ItemClick, the local `button` only aliases barButtonUpdateAutograph, so assigning the awaited SyncWithAutograph result straight to barButtonUpdateAutograph.Enabled is equivalent.

The comment about both autograph buttons sharing the handler stays, because it still explains why the update button's Enabled follows the sync result. A matching tidy-up of the exception handlers in the other file, where they pass the exception straight to ProcessException, fits naturally. No behaviour changes here, so the only things to check are that the project builds cleanly and that boot and autograph sync still work by hand.